Some XML doc comments on AlgorithmNegotiator use filler wording, like "Implements actual negotiation logic" and "Implements actual RFC 4253 Section 7.1 algorithm selection". The word "actual" adds nothing and reads oddly. The summaries should state plainly what the class and method do, so the documentation reads cleanly.

The summary on AlgorithmNegotiator and the one on its Negotiate method both say "actual". The class negotiates algorithms per RFC 4253 Section 7.1 by picking the first matching algorithm, and the word adds no meaning. It probably echoes some earlier contrast with a placeholder that no longer matters to a reader. Dropping the word leaves each sentence accurate and easier to read. Rewording the summaries further would risk changing what they claim, so I only remove "actual" and leave the rest, including the param tags.

This is part of a wider cleanup pass. Elsewhere, redundant locals, casts and odd comment phrasing are being trimmed, and the KEXINIT code moves to SshMessageType. Here only the comments change, so behavior is untouched. There is no test to add beyond the existing negotiation tests still passing and the XML docs still building without warnings.